Deleting a frame through a group currently leaves its studs and plates in the model. The selected group's wall keeps its framing members even though the frame is gone from the host's stored data. Deleting a frame should remove its members as well, while the wall itself stays.

Today DeleteFrameFrom returns early when frameHost or LayerInfo is null. Otherwise it reads the host's string map, gets the layer frames, and strips this frame's layer with DeleteLayerFromStringMap. It only touches stored data. The studs and plates the frame produced are never deleted. So the group delete path, GroupDeleter with MultiHostFrameDeleter.DeleteFrame, leaves orphaned members behind. I'm inferring that this path reaches DeleteFrameFrom, and I still need to confirm it.

My fix is to call Framing.FramingServices.FrameDeleter.Delete(this, frameHost.Document) after the null guard and before the map edit. That way every caller that clears a frame also removes its elements, and there is no separate cleanup step that callers could forget. Running it before the map edit probably matters if FrameDeleter looks up members through the host's data, and I should check that. The summary comment needs updating too.

The test should group a framed wall and run the group delete prompt. It should assert Succeeded, that the stud and plate are gone, and that the wall itself is still present.